When a map entity's visual is faded again before an earlier fade has finished, such as being hidden and then shown quickly, the old fade keeps running. The two fight over the alpha, and the earlier fade's completion can still fire. This can leave the entity invisible or deactivated when it should be showing. A new fade should fully replace any fade still in progress.

Right now `Fade` sets `_spriteAnimator.Alpha` to the start value and fires a fresh `DOTween.To` on that alpha. The comment already admits that an earlier tween may still be running alongside it. No reference to the tween is kept, so nothing can stop it. Both tweens then write to `Alpha` every frame. When the older one finishes it runs its own `onComplete`, which for a hide probably deactivates the visual even though a show was just requested.

I'll keep the tween in a `_fadeTween` field. At the very top of `Fade` I'll kill and clear it, before the branch for a missing sprite animator, so that path can't leave an old tween alive either. Killing with DOTween's default `Kill()` does not run OnComplete, which is what I want: a superseded fade must not fire its callback. The comment needs updating to match.

A test should start a hide fade, start a show fade partway through, and then check two things: alpha ends at the show target, and the hide's completion never runs.